The SelfTest partial class has four small structs that carry shared locals, by ref, from a test into its helpers. They are named rc, rk, rp and rt, and the names say nothing about what they hold. Helper signatures like Clips(ref SelfTest.rc a) and WindowAt(..., ref SelfTest.rp a) are hard to read, and it is easy to build the wrong one at a call site. I want each struct renamed after what it actually bundles, with every use updated to match. The behaviour of the tests must not change. This is a readability cleanup only.

Right now SelfTest declares four internal structs whose only job is to pass a test's locals into helper methods by ref. rc holds a ScrollViewer scroller, a FrameworkElement content, a Window settings and a string output. rk holds just an output string. rp holds a dock and a haunted DockWindow plus an nint front. rt holds a dock and a list of (X, Y) feet. The fields are descriptive, but the two-letter type names are not. A reader of Clips, SaveFrame, SavePixels, WindowAt, PickFailures, WindowOver or Rides cannot tell from the signature what context the helper expects without jumping to the declaration.

I'll name each struct after the scene it describes. rc wraps the settings window's scroller, content and output folder, so it becomes SettingsView. rk carries only the folder that SavePixels writes into, so PictureFolder. rp is what the window-under-point probes use: WindowAt, PickFailures and WindowOver. That makes it DockProbe. rt pairs a dock with its feet positions for the Rides check, so DockFeet. I'm leaving the field names alone. They are already clear, and the object initializers at the call sites set them by name, so keeping them limits the edit to the type identifier.

I considered some alternatives. One is to replace the structs with tuples or with individual parameters. That would ripple through every helper body, which reads a.scroller, a.dock and so on, and it would change how callers build the context. The probe callers deliberately set only some fields, for example new rp { dock = dock } or new rp { haunted = d }. Named structs with default fields support that partial construction naturally. Another option is merging rp and rt because both hold a dock. I'm not doing that either, because they serve different checks and a merge would blur the purpose the rename is meant to expose.

Since these are nested types inside a partial class, the construction sites in other SelfTest parts must be updated too. That means the settings test that builds the shared context for Clips, and the dock tests that build probes in WindowFromPoint, FrontFailures and WindowOverMiddle. I still need to search the rest of the partial class for constructions of rk and rt, such as wherever SavePixels and Rides are fed, so nothing is left referencing the old names. Because the structs are internal, nothing outside the assembly should be affected, but a project-wide search is cheap insurance.

Nearby I'm also tidying names that misled readers in the same way. DockDesign.October15 becomes Archived, along with its assignment in Build and the PolishTour lookups. PoseBlinks.TrexPatch's tuple elements get renamed to CenterX, CenterY, HalfWidth and HalfHeight, with the doc comment updated to say the values are a centre and half extents. The returned values stay the same. Tuple element names don't affect positional consumers, but any caller reading .X or .W by name would need to follow, so I should check for those.

No new test is needed. This is a pure rename, and the existing self-test tour should produce identical output, frames and reports. What has to hold is that the project compiles with no leftover references to the old names, and that a self-test run still passes with the same results as before.